Saving an object to XML through the generic XML utility fails silently. Any exception is swallowed, and the caller has no way to tell whether the file was written. Callers need to detect a failed save so they can react to it, without the helper starting to throw.

Right now Serialize is a void method. Its whole body sits in a try with an empty catch for Exception. If the directory is missing, the file is locked or the serializer rejects the type, the method just returns, and the caller thinks the save worked. Deserialize already signals failure by returning null, so only the write side gives no feedback. I want to keep the helper non-throwing, because existing callers probably rely on that. Rethrowing or letting exceptions out would break them. So Serialize should return a bool: false from the catch, true after the try completes.

A false result can leave the file missing or partly written, since the failure may happen mid-write, and the summary comment should say so. Existing call sites that ignore the result still compile. They are worth a look to see which ones should start checking it. A test should pin down that a normal object written to a writable path returns true and round-trips through Deserialize. A path in a nonexistent directory should return false without throwing.